In the main window, the "manage colors" labels (extension, normal and folder) are wired to handlers with opaque names: only the extension label uses the descriptively named opener. All three should open the color management window the same clear way, so the wiring is readable and consistent.

Today lbl_manage_colors_ext gets its MouseDown handler from ManageColorWindowOpener built with uid and win1. lbl_manage_colors_normal and lbl_manage_colors_folder take theirs from classes named bhx and bid, built with the same two arguments. Those names say nothing about what clicking the label does, which makes the wiring hard to check against the window. The surrounding code shows the same cleanup going on elsewhere, with closures getting descriptive names. I plan to point the normal and folder labels at ManageColorWindowOpener too, so the three labels are wired the same way. Other cryptic names nearby, such as bii for btn_create_extension, stay as they are for now.

The risk is behaviour. I don't know if bhx and bid only open the color window or open it in some mode tied to their label. So before collapsing them I need to read all three classes and confirm they are equivalent. I also need to check whether bhx and bid are used anywhere else before deciding whether to remove them. A test should click each of the three labels and check that the expected color management window opens, owned by win1, for that user.